When a client runs in auto (smart) mode, the modify logs written for a join edit are stored as not needing upload. Because of this, those edits never reach the server, even though auto mode runs a sync timer that is meant to upload pending changes. Auto mode should queue these logs for upload the same way LAN and online clients do.

In the data synchronizer there are two places that build a modify log for a join change. Both fill in the join category, the field list and the status. The status comes from one condition: Waited if CurrentParameter.IsLanClient or IsOnline, and NeedNot otherwise. Auto mode is neither of those, so its logs fall into the NeedNot branch. The comment above the first site says the same thing, that only LAN and online clients queue the log. Auto mode's sync timer probably only picks up logs that are Waited, so these edits get dropped without any sign. The fix is small: add IsAuto to the condition at both sites and update the comment to say that auto mode uploads the log on its sync timer.

I'm keeping the existing ternary and adding one more flag instead of moving the check into a shared helper. That keeps the edit local, although the two sites must stay in step. Offline mode should keep storing NeedNot. A test should check three things: an edit in auto mode produces a Waited log, an edit in offline mode produces NeedNot, and the same holds for both the modify path and the add path. Whether the auto-mode timer actually uploads Waited logs still needs a look.